SQLTools.RelativeFrequency and BuildFrequencyTable break when a table or column name contains a blank, such as "Frq Order" or "Order Status". RelativeFrequency also pastes the value list straight into the SQL text, so a quoted value with an embedded apostrophe is fragile. Callers should be able to pass plain names and an ordinary value list ('new', N'it''s new' or 1, 3) and get the correct ratio. Frequency tables for such names should build cleanly.

Today RelativeFrequency concatenates field, table and the raw values string into "SELECT COUNT(field) FROM table WHERE field IN (values)". A name with a space produces invalid SQL. BuildFrequencyTable appends the name to Repositories.RepositorySchema + ".frq" with no brackets, so "Order Status" also fails there. I'll wrap the names with TextTools.SqlBuildName. I also want to parse the value list into parameters rather than keep splicing text. I walk it with TextTools.FindNonSpace, skip an N prefix, read quoted items through TextTools.ParseQuotedText and take unquoted items up to the next comma. Each item binds as @valueN and goes to GetTableReader. Quoted text with doubled apostrophes then arrives as its real value. Numbers go as strings, which SQL Server should convert against an INT column, though that needs checking. For the frequency table I bracket the "frq" + name part, escaping ']', and pass the bracketed name through SqlBuildValue inside OBJECT_ID.

The test creates [Frq Order] with an apostrophe value. It checks 2/3 for both a string list and a numeric list, builds the frequency table for "Order Status", and counts three rows in q.Repository.[frqOrder Status].